The ghostdom (鬼域) feature stops halfway. Players can open the window, turn layers, buy entries, see the ranking and enter a map's scene. The rest does nothing. In the window, the layer's reward box and the stars' reward box cannot be opened or claimed. In a map's scene, the refresh-star-level and five-star buttons have no effect, and the node's 挑战 button starts no fight. The server replies for all of these also go unhandled. The dispatcher needs to pass these events and replies on to the ghostdom logic so the feature can be played end to end.

Today the main dispatcher sends a UI event to HxGhostlands only when its node is "Ghostlands", the window. The map's scene raises its events under its own node name, "GhostlandScene", and nothing routes those anywhere. That is why the tips, refresh, five-star and fight clicks in the scene are lost. On the server side, the dispatcher passes only D_GHOSTLANDS, U_GHOSTLANDS_CHAPTER and U_GHOSTLANDS_BUY to D_State, and it picks the label "Init", "TurnPage" or "BuyCount" through a nested conditional. U_GHOSTLANDS_ENTER has its own branch further down. Codes 7306 to 7311 have no branch at all.

The first fix is to route "GhostlandScene" to the same HxGhostlands.instance().event_in. I could give the scene its own handler class instead, but the logic already keeps the chapter, the stars, freeCount and rewardVo in its state. Splitting it would only duplicate that state. For the replies, refresh (7306) and five-star (7307) return the updated ghostland state, so they belong with the D_State group. I'll extend the nested conditional so BUY still gives "BuyCount" and the two new codes give "RefreshStar". I need to keep the existing three labels unchanged. The fight (7308) needs its own D_Fight, because it plays a battle before the stars and the node update. The rewards share a D_Reward. The layer reward claim (7309) gets "ReceiveLayerReward". Both star-reward codes, the list (7310) and the claim (7311), get "RewardList", because either reply should redraw the list.

Other places have to change with this. HxMessageCode needs the six new codes. HxGhostlands needs the event branches that send them, plus D_Fight and D_Reward with these signatures. The new branches have to sit before the U_GHOSTLANDS_ENTER branch in the same else-if chain, and nothing earlier in the chain may already match these codes. That is probably true, but I should confirm it. It is also worth checking that no other window already uses "GhostlandScene" as its node name.

The ghostdom UI test should cover the whole flow: open the layer box, open the star reward list and claim an item, then close it. In the scene it should confirm the refresh and the five-star through the tips page, press the fight tag, skip the fight, close the win panel and leave the scene. Its assertions should show that the scene survives the fight and returns to the main scene. They should also show that the reward list and the star level update after each server reply.